The server list loop in AccountLogin_ServerList uses two opaque locals, `flag` and `n`, to track whether the player already has a role on a server and what that role's info is. Anyone reading or maintaining the loop has to trace them to learn what they mean. The locals should have names that say what they hold, with behaviour unchanged.

In the loop over `lists`, each `GameServerItem` is matched against `usedLists` by `gsId`. On a match, `flag` is set to true and `n` takes the entry's `roleInfo` string. Then the loop breaks, and both values go to `AddServerUI` along with the index, id, name and state. The names say nothing about intent. `flag` really means the account has a role on that server, and `n` is the role info shown for it. I'll rename them to `hasRole` and `roleInfo`, the latter matching the JSON key it reads from.

This is a pure rename of locals scoped inside the loop body. No other file references them, and the call to `AddServerUI` keeps the same argument order. The defaults stay false and an empty string when `usedLists` is null or nothing matches. There is nothing new for a test to pin down, beyond checking that the server list still marks previously used servers with their role info.